When a user is moved into a folder by writing it back with a new ParentRef, the cached hierarchy tree apparently keeps counting it under its old place. GetTreeSize for the folder should reflect the move right away, so counts and tree views stay correct.

The only code change here is one test. There may be a defect in how the cached hierarchy behind Ragtime.Hierarchy.Service handles a record whose parent changes. If so, the fix belongs in the service or its cache, which still needs a look, and this test pins the expected behaviour. The scenario is simple. Create a folder user with IsFolder and CanHaveChildren, and a separate inactive user at the root. Call GetTreeSize with that folder as the only root and expect 1, probably meaning the folder alone. Then set ParentRef on the returned user object, write it back, and expect 2 at once. No delay and no explicit cache reset.

I use a fresh Guid suffix in both names so repeated runs and other tests sharing the database don't collide. The user is written with Active = false so it doesn't get in the way of logins or other user-based tests. Asserting the count both before and after the move matters. It shows the cache was already warm when the move happened, so the test catches stale cached entries and not just a cold build.